In the Transferencia form, the guard that stops a transfer from being modified or deleted once it has been posted to accounting (MOVIASIENTOMOVI) is unreliable. Both the modify path and the delete path check whether the debit code and the credit code already appear in MOVIASIENTOMOVI, but the values they pass carry a stray trailing fragment, so the lookup does not compare cleanly against the stored code and the current company. The check should match the exact debit and credit codes for the active company. It matters because edits to a posted transfer would leave the books out of step.

Today both blocks fetch the debit code with a scalar query on DEBITOS by CODCREDITO, then call sentFuncion.Validar_Tabla twice, once for CODDEBITO and once for CODCREDITO, each time with the value followed by the literal "'---". That suffix closes a quote and starts an SQL comment. Inside Validar_Tabla the value is probably spliced into a quoted WHERE clause, so the comment cuts off whatever comes after it. That likely includes the EmpCodigo filter, so a match from another company could block the edit, or the built text could be otherwise malformed. Either way the check no longer means "this code, for this company, is already in accounting."

The fix is to pass the bare value, CodResult or resultados for the debit and Val(TextBox1.Text) for the credit, and let Validar_Tabla quote and filter as it is meant to. I prefer this to inventing another query inline, because the helper is the shared validation path and the same pattern appears in both the modify and delete flows. I still need to look at Validar_Tabla itself. If it was written to expect the suffix, for example quoting in a way that only works with the trailing comment, it has to change alongside, and other callers that pass "'---" need the same cleanup.

Edge cases: CodResult or resultados can be empty or Nothing when no DEBITOS row exists for the credit. The helper should then return 0 rather than fail. Val(TextBox1.Text) is numeric and gets converted to text for the call, which should match how CODCREDITO is stored. A test should pin down three cases. A transfer already in MOVIASIENTOMOVI for the current company must show the message and exit. One that is not integrated must proceed. The same code posted under a different EmpCodigo must not block it.